On the offer side, the working-orders column shows sell order sizes as negative totals, so two sells of 2 and 3 read as "-5LMT" instead of "5LMT". If offer totals net out to zero, the label disappears even though the row stays coloured. Sells should show a positive total, just as buys do on the bid side.

The column loops over Dombox.levelOrders and builds a running tempQty. On the bid side, buy orders add their Unfilled size. On the offer side, sell orders subtract it. The label text is the running total plus the type of the last matching order, and it is drawn only when tempQty != 0. Because only sells contribute on the offer side, the total there is always negative or zero. So the offer label reads something like "-5LMT", and the comment even describes the total as net and able to cross back to 0. The cause is just the sign in the Offer/Sell branch: each side only counts its own direction, so there is nothing to net against.

I'll change that branch to add Unfilled so it mirrors the bid branch. I'll also update the two comments to describe a per-side total rather than a net size. The fill colour and the tempQty != 0 check stay as they are. With only additions, the check now hides text only when there are no matching orders or their unfilled sizes sum to zero. A test should check that sells of 2 LMT then 3 STP on the offer side give "5STP", matching the bid case.